Shelving aborts as soon as the working copy contains a replaced item ('R') or an external ('X'). When the status parse fails inside the StatusForm worker, the dialog also never reports "Failed", so Close stays locked. Replaced items should shelve as modified, externals should be skipped, and any handler failure should show its message so the dialog can close.

Right now the parser sets states such as Deleted for 'D' and Modified for 'M', leaves ' ' and a few other codes at None, and throws NotSupportedException for the codes it does not list, 'R' included. A replaced file is really deleted and then added again in the same place, so for shelving its content has changed and it fits with 'M'. An external ('X') is not part of this working copy, so it should stay None like a blank first column. 'I' still throws, and the tests that checked 'R' being rejected switch to 'I'. That covers both the parser unit test and the Program.Main end-to-end test, where the expected row becomes "Failed|File status 'I' is not supported".

The second half of the fix belongs in StatusForm._worker_DoWork. An exception from the DoWork handler currently escapes and no row is ever added. My understanding is that Close waits for a final row, so it stays locked. I could catch failures at each caller, but the form is the one place every handler passes through. Wrapping the call and adding a "Failed" row with ex.Message covers all of them. The test should give the form a handler that throws and check that the only row is "Failed|svn failed".